Two problems in the image handling. A material picture loaded from a database blob stops working once the stream it was read from is closed, so later resizing can fail. The duplicate-image-file query uses DISTINCT on IMG_FILE while ordering by IMG_ID, which not every Firebird version accepts or orders as intended. Both should work reliably, with files processed in order of their earliest image id.

Right now the picture blob goes into a MemoryStream, and Image.FromStream is called inside a using block. The using block disposes the stream before ResizeMinSize runs. GDI+ requires the stream to stay open for the whole life of an image made with FromStream. Using it after disposal can throw a "generic error" or give corrupt results. I'd rather not keep the stream alive, because it would then outlive the block and need disposing somewhere else. Instead I copy the decoded image into a new Bitmap while the stream is still open, and dispose the source image right away. The copy owns its pixels and does not depend on the stream. One side effect: the copy may not keep the original pixel format or metadata, which is probably fine since the image is resized anyway.

For the file query, DISTINCT plus ORDER BY on a column that isn't selected can be rejected by Firebird, or have no clear meaning. I'm changing it to GROUP BY IMG_FILE ORDER BY MIN(IMG_ID). This gives one row per file in a defined order. The kept id still comes from the inner query, so that logic doesn't change. A test should check one row per distinct non-null file, ordered by lowest id.